Tier base factors in the game config are being stored with a different numeric type. Hero stat normalization to tier 0, both on load and during evolution, must keep compiling and keep dividing stats by the tier factor in float arithmetic. For example, attack 200 at factor 2 should still become 100.

Two places convert a hero's stats back to tier-0 values. The first builds a HeroStats from this.stats and multiplies it by 1f / config.tierBaseFactor[this.tier]. The evolution path does the same on newStats before applying the evolution power. Both rely on the expression evaluating to a float, which HeroStats' multiply operator probably expects. The config field's element type is changing elsewhere, most likely to double. If so, 1f divided by it becomes a double, and the compound multiplication would no longer resolve to a float overload.

I'll cast the factor to float explicitly at both sites. That keeps the float operator and the current math. I'm not adding a double overload to HeroStats, because nothing else needs double precision there. A factor of zero would still divide by zero, as it does now. I should grep for other uses of tierBaseFactor that need the same cast. A test should check that attack 200 at factor 2 normalizes to 100.